When I look at the PSTH for any protocol other than the first, the histogram and its time axis seem to use the first protocol's bin size, not the bin size set for the protocol on screen. With different bin sizes, the bars are wrong: counts get cut off partway through a bin or carried over from earlier, and the tick labels are mis-scaled. Each protocol's PSTH should follow its own bin size. Separately, the check that decides whether to enlarge the frequency scale should compare against the frequency scale it then updates, not the ISI scale.

PSTHRefresh takes a ProtocolNumber and reads TimeFrom, PSTH and the other per-protocol data from DataAq.Protocol[ProtocolNumber]. BinSize is the exception: in two places it comes from DataAq.Protocol[0]. The first is the axis labels. Each of the fifteen ticks, 100 px apart, is labelled TimeFrom/1000 plus BinSize*i/10, so another protocol's axis is scaled by protocol 0's bin. The second is where the count for a bin is reset. k[tmp, hpos] is set to zero when i is a multiple of protocol 0's BinSize, and the spike count is then added in.

For protocol 0 this works. For any other protocol with a different bin size, the reset falls at the wrong samples. If protocol 0's bin is smaller, a column is zeroed partway through its own bin and loses the earlier counts. If protocol 0's bin is larger, some columns are never zeroed at the start of their bin and keep whatever k held before. The fix is to use DataAq.Protocol[ProtocolNumber].BinSize in both places. The comment that says the reset only works "when that size matches this protocol's" then no longer applies and needs rewording. Copying protocol 0's bin size into every protocol would hide the bug without fixing it, because the user sets bin sizes per protocol.

The third spot is in the ISI/frequency scaling code. The test is (max * DataAq.ISIScale) > 220, and the block that follows compares and assigns DataAq.FreqScael. So the test multiplies by the wrong scale factor, and it should use DataAq.FreqScael, matching what is updated next. The comment above says the peak scan never raises max above zero. I'm only correcting which scale the test reads, so that comment stays and I'm not changing how max is computed.

For the test, I want a non-first protocol whose bin size differs from protocol 0's. I select protocol 2 in ProtocolnumericUpDown, enter 5 in textBox_BS, and give Protocol[1] a 100 ms trial with one spike per ms for the first 10 ms. That should put exactly 5 counts in each of the first two bins. After PSTHRefresh(1), I read bPSTH1dc[0] relative to the axis at PSTHpictureBox.Height - 15. I check that column 30 is black at axis - 4 and white at axis - 6, so the first bar has the height of a 5-count bin and not a mis-reset total. I also check that a neighbouring pixel at column 31 stays white.